The parameter tests never touch the exchange rates used by the price lists. One case is the global rate of a list, which is edited from the price-list screen reached through the national stock query. The other is the rate set per product type and line, which should recalculate each product's bolivar price from its dollar price. Both feed the prices staff sell at, and a regression would go unnoticed. I want tests that edit these rates through the screens, as a user does, and check what lands in the database. Test data must be cleaned up afterwards.

The cleanup routine in this test class deletes the company row, movements, list prices, manufacturer codes, stock and the product for the test code, plus line 97 in INV11LIN and ORC11. It never touches the list headers in INV51LPR or the rate tables INV52TC1 and INV52TC2. I want to create a price list numbered 97, and rows keyed by 97 in those three tables would then survive between runs. So the cleanup must also delete INV51LPR where I51NRO = 97, INV52TC1 where I521NRO = 97 and INV52TC2 where I522NRO = 97. I keep the existing "97 means test data" convention.

The first test covers the global rate. I reach the list screen the way a user does: the MBtnConsultaPrd menu item MenuIn2208a_m opens IN2208a, and its BtnPVP button opens In5202a. The Dialogos.AlAbrir hooks let me act on each form as it opens. In In5202a I find the row whose I51Nro is 97 and select its modify cell. I set TxtI521TasaC to 40 and press Btn_Modificar. I read the rate back both from the grid's I521TasaC cell and from INV52TC1, so that a refresh bug and a save bug each show up.

Selecting the row is the awkward part. Dg52a_CellClick is not public, and firing a real mouse click on a grid cell headless is fragile. I could make the handler public, but I would rather not change production code only to test it. So I set CurrentCell and invoke the handler by reflection with a DataGridViewCellEventArgs built from the BtnMod column index and the row index. The second test does the same with the BtnSel column.

The second test covers the per-type rate. I seed list 97 and an INV52TC1 row with TASAC 40 and TASAH 20. I also seed an INV52LPR row for the test product on list 97 with type 1, I52USD 2 and a stale I52PVP of 9. This time I open In5202a directly with PrgIn5202a and select the row. Pressing Btn_Calcular opens In5202b. There I fill type 1, line 0, rate 40 and day flag N, then insert and calculate. I use Facturacion.Clic for Btn_Calcular rather than PerformClick, probably because that button may not be in a clickable state in a headless form; I should check that. Line 0 probably means "all lines", which is why the product's own line needn't match. That is worth confirming in In5202b.

The expectations are the stored INV52TC2 row, reading "1 0 40 N", and on the product's list row an I52TASA of 40 and an I52PVP of 80. Eighty is 2 dollars at 40 per dollar, and it replaces the seeded 9, which proves the price was recalculated and not left alone. Decimal columns come back as Decimal, so I format them with "0" before comparing strings. That keeps the asserts independent of scale. The day flag is a string and is left as is.

Both tests collect every opened form in a list and dispose them, along with the menu or the directly created In5202a, so no window outlives the test. They rely on the test product and its stock and list rows. Those probably come from the class setup, which I should confirm, since the second test's price update depends on that INV52LPR row existing only for this code.